The product's code namespaces still use the old name "Seldelia", under both the Dorleren and Networking roots. That no longer matches the product's current name, Omt. Every namespace declaration, using directive and fully qualified reference across the Express UI, the services and the networking DTOs should use "Omt", including the restart wizard step for software updates. Afterward the solution should build and behave exactly as before. A half-finished rename would leave references that do not resolve and would confuse anyone reading the code or its logs, so the whole solution has to move together.

This file holds the wizard step that asks the user to restart the device, or to install it in a vehicle, and then waits for it. Today it is declared in Dorleren.Seldelia.Express.UI.Updates.Software. It imports models, wizard, util, navigation, notification and UI util namespaces under Dorleren.Seldelia.Express, service namespaces under Dorleren.Seldelia.Service, and Networking.Seldelia.Dto.UnitService. The restart texts are chosen by SupportsAutoOemUpdates and the device's MarketSegment. Every string comes from Dorleren.Seldelia.Express.Properties.Resources, written out in full each time: the RestartAOEM steps, RestartStep1 to 3, the Watch note or the general hint, and the Automotive step two and three texts with their hint.

The need is a rename. The product is now called Omt, so every namespace segment that says Seldelia has to say Omt. Namespaces are resolved at compile time across the whole solution. If this file moved without the files that declare Dorleren.Omt.Service.Device, Networking.Omt.Dto.UnitService and the Express.Properties resources class, it would not compile. The other way round would break too. So this file is one piece of a rename across the whole solution. Other view models, the Autofac composition code, and a sibling step in the same Updates.Software namespace all move at the same time.

For the fully qualified resource references, I could import Dorleren.Omt.Express.Properties and shorten them to Resources, the way some other files already do. I am keeping the long form and only swapping the segment. The goal is a mechanical rename with no change in behaviour, so the only thing a reviewer should need to check per line is Seldelia to Omt. The branch logic stays exactly as it is: AOEM first, then Automotive versus everything else, with the note or hint split between Watch and the rest. So does the trailing call to Start(). Keeping the long form also avoids any ambiguity if another type named Resources is in scope.

There are a few edge cases. In one dashboard file, a notification key is built from nameof pieces, including nameof(Seldelia). That gives the string "Dorleren.Seldelia.Express.UI.DeviceDashboard.DashboardNotifications" at runtime, so once it becomes nameof(Omt) the key text changes. Any code that compares or stores that key as a plain string literal needs to be found and updated. XAML probably maps clr-namespace entries to these namespaces, and the resource .resx files carry a generated namespace too. Both still need a look, because a missed XAML mapping would only fail at build or load time. Third-party namespaces such as GalaSoft.MvvmLight and Dorleren.Cartography do not change.

Beyond the C# sources, I still need to check project properties like RootNamespace, reflection or type-name strings in configuration, logging rules keyed on namespace prefixes, and serialized type names in persisted data. If stored data embeds the old type names, renaming could break deserialization. That is worth searching for before I call the rename finished.

For testing, the main guard is that the solution builds cleanly with no remaining Seldelia references. A search of the whole tree should return nothing except anything deliberately kept for compatibility. For this step, a test should check that each combination of SupportsAutoOemUpdates and MarketSegment (Automotive, Watch, other) still fills RestartStepOne, RestartStepTwo and RestartStepThree and the matching note prefix and message from the right resource keys. A test on the dashboard notification key should fix its new string value.